Clicking the spinner's arrow and scroll buttons currently does nothing: anything subscribed to the control's ScrollAction event never hears about the clicks. Each of the eight buttons should raise that event with the matching direction and a sensible default step, so consumers can actually scroll.

Right now the Spinner constructor only calls InitializeComponent. Nothing subscribes to the Click events of btnArrowLeft, btnScrollLeft, btnArrowUp, btnScrollUp, btnArrowRight, btnScrollRight, btnArrowDown or btnScrollDown, so ScrollAction never fires. scrollDelta is probably never set either, which would leave it at zero. I want to set a default delta of 10 and hook every button in the constructor, after InitializeComponent has created them.

Eight near-identical handlers would be noisy. Instead I put the buttons in an array ordered in pairs (left, up, right, down) and compute the direction as (ScrollDirection)(i / 2). This only works if ScrollDirection's values run Left, Up, Right, Down starting at zero, so I need to check the enum. In C#, a lambda that uses the for-loop counter i shares one variable across every pass, so each handler would see its final value. Copying the direction into a local inside the loop avoids that. Delta is read from scrollDelta when the click happens, so later changes to the step still take effect. A test should click each of the eight buttons and assert that the raised event carries the expected direction and a delta of 10.